Tapping a row in the addresses list does nothing. Each row's tap is supposed to run the page view model's SelectItemCommand, passing the tapped row view, so that the user can select an address. Tapping any row should trigger that selection.

Inside the row template, the TapGestureRecognizer binds CommandProperty to the path "BindingContext.SelectItemCommand" with no explicit source, so the binding resolves against the recognizer's own inherited context. That is the row's BindingContext, which the template binding sets to the row item. The comment even admits the item type would have to expose SelectItemCommand. It probably doesn't, since the command lives on AddressesListViewModel, so the binding resolves to null and taps are ignored. I don't want to add a command to the item type just to forward the tap. Instead I can give the binding an explicit source of this page view, so "BindingContext.SelectItemCommand" walks from the page's BindingContext, the view model.

The CommandParameter stays the grid, so the command still receives the row view rather than its data item. Because the source is the page, the binding should also follow later changes to the page's BindingContext. A test should confirm that tapping a row invokes the view model's SelectItemCommand with that row's grid as the parameter. It should also cover replacing the page's BindingContext after the rows exist.